When a result is removed from the multithreaded processing results, its stored files must still be deleted from disk. The cleanup call no longer matches the result type's current method names, so removal may not build or clean up storage.

Today, removing a result disposes it, calls RemoveData on it, takes it out of the results list and raises OnResultRemoved. The result type's members are being renamed across the project. Related classes show the same kind of renames: interaction Start becomes StartVisualization, Finish becomes SaveMetadata, Calculate becomes GetResult. The method that wipes a result's stored data is now DeleteFiles, so this call has to follow it. I am not keeping a RemoveData alias, because two names for one action would only cause confusion. I am also marking the class partial, as BacktestRecord and EnvironmentRunner are, so its members can probably live in more than one source file.

I keep the existing order: Dispose, then file deletion, then list removal, then the event. Deleting after Dispose probably matters because open handles must be released first. I still need to check that DeleteFiles works on an already disposed result and copes with files that are already missing.

A test should remove a result and then confirm three things: its files are gone, it is no longer in the list, and OnResultRemoved fires exactly once with that instance.